The quest, tutorial and rate-us tests often reach the game by calling handler methods directly, such as PanelRateUs.StarButtonClick, TutorialController.NextStepQuest and PanelOption.ToogleCraftClick. Because of that they still pass when the button a player presses is missing, inactive or wired to the wrong handler. They also check too little of what the player sees. The tests should drive these flows through the real buttons and tabs and check the visible result: the quest row's content, the star description text, and the dino tutorial moving forward from the gift and the dino button.

Many steps in these tests run through "call Type.Method". That invokes a handler on a component no matter whether its button is active, reachable or bound to that handler. The rate-us tests call StarButtonClick with an index, then RateButtonClick and ThanksButtonClick. The quest tutorial moves forward with TutorialController.NextStepQuest. The crafting tutorial uses PanelOption.ToogleCraftClick. None of these proves the player can do the same thing. I want each step to go through "click <path>" and to assert that the reply starts with "clicked", since that reply shows the object was found and active.

For rate-us, StarButtonClick 4 becomes a click on Star5, and StarButtonClick 2 becomes Star3. The index was zero-based and the object names are one-based, and the existing checks agree with that: rate.stars[2] is active while rate.stars[3] is not, and rateUs equals 3 or 5. I also want to check the text the player reads. After Star5 the ui dump should show "panelRateUs/StarsDescription: 很棒". In the low-score test I first assert the ThanksPanel starts hidden, so that seeing it after RateButton is a real change and not left over from before.

The two NextStepQuest calls become two clicks on TextBackNext/BtnNext, and the step should still land on CloseQuest. The craft tab becomes a click on PanelOption/Tabs/Tab3, and TutorialStep should still move to SwitchToWeaponCategiry. The tutorial test also stops too early right now. After the quest panel hides, the offers window probably still sits open. The real flow is to close it with PanelQuest/Background/BtnClose and click the GiftTutorial it left behind, which should set DinoQuestTutorialStep to OpenDinoMenu. Clicking DinoButton should then move it to SelectGalimim. I wrap that click in NoExceptionDuring because opening the pet tab for the tutorial step is where I would expect a null reference.

On the quest list, a finished quest's row should show its claim and not a percentage. I check that by going through the ui dump line by line: no line contains both "[quest_001]/" and "ProgressPercent". The info panel still reports 100%. After a reload, the started timed quest quest_010 should show its TimerText under MenuQuest/MainScroll/content. That proves its row is rebuilt, not just that the quest's data came back.

In the skip-quest test, the shop object itself may be active while a parent is hidden, so activeSelf could pass even though nothing shows on screen. activeInHierarchy is the honest check.

The other test files get the same treatment: shop, option-panel close, load, pixel offer and new-game buttons are clicked and no longer called. I need to confirm that every path I click is unique enough for the resolver, especially short names like Star5, RateButton, DinoButton and ThanksButton. They could match hidden copies elsewhere. These tests pin down that each control exists, is active and moves the state exactly as the direct calls did, plus the visible text and rows around it.